The horse trap keeps the health component of whatever enters it in a shared field, and each pending delayed kill clears that field. With several units entering in quick succession this makes the state hard to follow. Each trigger should be handled on its own, with nothing carried over between them.

Right now OnTriggerEnter writes the root's HealthComponent into the field hc. It copies that into a local called target and schedules a SuperInvoke with a 0.2 delay. The callback kills target, pushes the root's rigidbodies along t.forward, and then sets the field hc to null. Because the callback reads target and not the field, each kill already lands on the right unit. The field is pure shared state, though: a second trigger overwrites it, and an earlier callback then nulls it. That clearing is dead weight and invites someone to read hc in the callback later and hit the wrong or a null unit.

I will make hc a local in OnTriggerEnter and let the closure capture it directly. That makes target redundant, and the trailing hc = null has nothing left to reset, so both go. The null check stays inside the callback because the unit may be destroyed during the delay. A test should drive two units through the trap within 0.2 seconds and check that both are killed and pushed.